Paging through linked documents gives the wrong results when the searched code or document name has a comma in it, such as "Acta, de nacimiento". The next page should repeat exactly the original search, whatever the view's inputs hold now.

SearchLinkedDocuments saves the criteria in FilterLinkedDocumentSearch as "company,code,name,interactive". SearchLinkedDocumentsByPage splits that string on every comma and reads the fields by position. A comma inside the code or the name moves the fields along, so the page change searches with broken text and may fail when it converts the interactive field. The events presenter gets by with a limit on the split, but only because its name is the last field. Here both code and name sit in the middle, so I escape each of them with Uri.EscapeDataString before joining and unescape them after the split. That keeps the layout and the field order the same. Null inputs are saved as empty strings.

The test sets code "INE,1" and name "Acta, de nacimiento", runs a search and records the codes found. It then clears the inputs and calls SearchLinkedDocumentsByPage, and the bound rows must be the same codes.